The event-handler copying routine declares a local `type` variable that is read exactly once, on the very next statement, to look up the protected "Events" property. The extra local adds noise to a short sample meant to teach the technique. The lookup should read more directly, with behaviour unchanged.

Right now the code stores destination.GetType() in a local named `type`. The only use of it is the GetProperty call that fetches the non-public instance "Events" property, which Control inherits from Component. The local adds nothing: it is not reused, and its generic name tells the reader no more than the call itself. Because this is an explanatory sample, I want the reflection chain to read as one step, getting the destination's type and asking it for Events. The comments around it already explain why that works.

I will inline the call into the propertyInfo assignment and keep the binding flags exactly as they are, NonPublic | Instance. That keeps the base-type search the comment describes, so it still finds the inherited Events. Behaviour does not change. If destination is null, or the property is missing, the same exceptions occur at the same point. Nothing else refers to `type`, so nothing else needs editing. An existing check that handlers copied to the new control still fire would be enough to cover this.